The resource-set name list used by the job framework is hard to maintain. Its member docs are short Japanese labels such as "初期化" or "削除する". The real behavioural notes are scattered across a file header and inline comments, so none of them show up in IntelliSense. Reading each server record also goes through an awkward double cast. I want English summaries on the members that state the actual contract: collection replacement on Initialize, no duplicate check on Add, renaming every match, and removing only the last match. I also want simpler element access, with behaviour unchanged.

Right now `ResourceInfo` is a static holder. `Initialize` reads `resourceSets.Length` and assigns a fresh `ObservableCollection<ResourceInfo>` to `Items`. It then walks the array by index, casting `resourceSets.item` to `object[]` before taking element `i` and casting that to `PropDict`. For each element it adds a new instance and then sets its `Name` from "JobRecSetName". `Add` appends one entry. `Update` renames every entry whose name equals `oldName`. `Delete` scans the whole list, remembers the last match and removes it after the loop. `Name` has a private setter and `ToString` returns it.

None of that behaviour is wrong. The problem is where the knowledge lives. The XML summaries are one-word Japanese labels, and the useful facts sit in a block comment at the top of the file and in comments inside method bodies. Those facts are that `Items` is null until `Initialize` runs, that a second `Initialize` orphans anything bound to the old collection, and that `Delete` only takes the last duplicate. Callers hovering over a member see none of it. I'll move each fact onto the member it describes, in English. I'll drop the now-redundant labels on the constructor, `Items`, `Delete` and `Name`, and drop the file header. For `Delete` I'll keep an inline note, because the reason the removal is deferred concerns the implementation, not the contract.

For the element read, I want to index `resourceSets.item[i]` directly instead of going through `(object[])`. That only compiles if `PropArray.item` is declared as an indexable array type. So I need to confirm its declaration before relying on it, and if it is plain `object` the intermediate cast has to stay. I'm also adding `using TalviTec.PPSP.Foundation` and `using System`. The latter covers `String` in the `Name` and `ToString` signatures. The Foundation import probably supplies something the `PropDict`/`PropArray` usage needs, which I should check rather than assume.

I'm keeping the structure of every method the same, including the order of adding an instance before setting its `Name`. `Name` raises no change notification, so reordering gains nothing and only adds risk. I'm also keeping the "collect the last match, then remove" shape in `Delete`. Removing inside the `foreach` would throw, because an `ObservableCollection` cannot change while it is being enumerated. Switching to a first-match or remove-all rule would silently change behaviour for callers that may depend on it. The edge cases stay as they are. `Add`, `Update` and `Delete` throw if `Initialize` has not run, and a null `resourceSets` throws on `Length`. An unknown name passed to `Delete` or `Update` does nothing, and `Add` accepts a name that already exists. The new comments should say each of these plainly.

Other code should not need to change, because every public signature stays the same. `Name` becomes `String` rather than `string`, which is the same type. I should still look for callers that bind to `Items` and call `Initialize` more than once. The new summary makes it visible that such bindings go stale, and that may deserve its own follow-up.

Tests should pin down the contract the comments now promise. Calling `Initialize` twice must yield a different `Items` instance, with entries in array order. `Add` must append a duplicate without complaint. `Update` must rename all matching entries. `Delete` with two same-named entries must remove only the later one and keep the earlier one. `Delete` with an unknown name must leave the count unchanged, and `ToString` must return `Name`. A case that calls `Add` before `Initialize` and expects a `NullReferenceException` would document the precondition.